When a hurricane ends, the mod clears its hurricane flag, but the boosted wind speed and rain intensity it set stay in force. Clear weather that follows still has storm-strength wind and heavy rain. Once the storm is over, wind and rain should go back to being driven by the game's weather.

Today, when hurricane conditions hold and hurricaneInitialized is false, the code calls SET_WIND_SPEED and SET_RAIN_FX_INTENSITY with the hurricane values and sets the flag. When conditions stop holding, the else branch only resets hurricaneInitialized to false. That lets the next storm set up again, but nothing undoes the natives, so the overrides persist into whatever weather comes next. The same reset appears in two places, the one around line 176 and another later in the file, so both need the fix.

I'll add a small teardown that passes -1 to both natives, which hands wind and rain back to the weather. Each reset calls it only when hurricaneInitialized was true, so it fires once per storm rather than every frame. A test should start in ThunderStorm with HurricaneIsOn, see SET_WIND_SPEED 50, wait for the transition to Clear, and assert that both natives get -1.